Many of our control classes compute a value into a local temporary variable and then just return that local. The pattern is noise, makes simple accessors harder to read and review, and should be cleaned up across the control units without changing any behaviour.

In this file, getSubmitProc builds a new IWBaseInterfaces.TSubmitProc delegate around the virtual Submit, stores it in a local, and returns the local. RenderWAP declares a local set to default(IWWapTag.TIWWAPTag) and returns that. Neither local does any work beyond holding the value, so returning the expression directly is equivalent. The delegate still binds to the virtual Submit, so the override in the concrete control still runs, and the comment above it stays accurate. RenderWAP still returns the type's default. Keeping a named local would only help for debugging or later edits, and these bodies are too trivial to need that.

The same pattern appears in other units, in getSubmitProc, GetSubmitParam, get_OnClick, stored_Caption and the property getters. I am applying the same mechanical rewrite there. Attributes such as MethodImpl(Synchronized) stay as they are. No behaviour should change, so the existing tests should pass unchanged. It is still worth confirming that a submit through the delegate reaches the overridden Submit.